The test scene builds the gamepad multi-tap overlay with only two buttons, for use and cancel. The terrain manipulator shows its five dig sizes on that overlay, so its tests cannot run against the scene. The overlay needs room for those five size buttons as well.

Right now the scene setup gives MapMultiTapControllerInput a buttons array of exactly two MultiTapControllerButton entries, indices 0 and 1, for use and cancel. The terrain manipulator puts its size icons on the overlay, and the test I want to add reads buttons[6].stateData.overlaySprite and expects the 9x9 remove-voxel icon. With only two slots, anything past index 1 is out of range. So the array has to reach index 6, which means seven entries: two for use and cancel plus five for the sizes, at 2 through 6.

I could write out seven `new MultiTapControllerButton()` calls by hand, but Enumerable.Range(0, 7) with Select and ToArray is shorter and easier to read. It needs a System.Linq using. Each slot must be its own instance, because the tool writes state into each button separately. I also update the comment to record the new layout. The test should check that the last slot, index 6, carries the largest size's icon. That shows all five sizes fit and line up with the indices the tool uses.